Callers of the fortune wheel config can only reach the post-level wheels through the raw list by index. They also read the raw level_number field to find how many levels come before a wheel. They need a way to get the wheel for the first or second config state, and a clearly named count of levels played before that wheel comes, so that calling code reads plainly.

Today the config exposes a list of postLevelsWheels and a helper, GetSpinCount, that picks a spin limit from a PostLevelWheels entry. Each PostLevelWheels carries a serialized level_number field. Nothing maps the config's two states to their wheels, so callers probably index the list by hand. I'll add a method that takes a FortuneWheelConfigState and returns postLevelsWheels at the enum's integer value. That matches the documented order: STATE_1 is the first wheel and STATE_2 is the next. I'll also add a read-only LevelsCount property that returns level_number. It does not rename the serialized field, which would risk breaking existing data.

Indexing by the enum's value depends on STATE_1 being 0 and STATE_2 being 1. It also depends on the list holding at least two entries. If the list is shorter, the second state will throw. A test should pin both states to the right wheels and LevelsCount to level_number. Callers in other files probably need moving over, and that still needs a look.